Opening the budget (bilance) grid fails for a project opened in its last year, where the budget's last year equals the current year (AktualniRok). These budgets should load like any other, with the last year's column, for example R2028, present in the grid.

Right now iLastColIndex is Math.Max(ii_maxRok, ii_AktualniRok), and ColumnsConditions is sized as iLastColIndex - ii_minRok + 5. In most budgets maxRok is past the current year, so the array has room for every slot. When maxRok equals AktualniRok, the array ends at the current year's slot. I expect the code that fills it still writes a slot for AktualniRok + 1, the proposal year, which is then out of range. I'll confirm that path before relying on it. Guarding that single write would hide the proposal year's lock, so I'd rather size the array so it always includes AktualniRok + 1. When maxRok is already at least AktualniRok + 1, nothing changes. I'll update the comment on the array size to match.

iLastColIndex may also serve as a loop limit elsewhere. I still need to check that no loop now looks for a year column the grid lacks. A test should set AktualniRok = 2028, load a range of 2024 to 2028, and assert that gridBilance2 contains R2028.